The material form's smart-input fields for size, factory, form/style and the five unit fields point at list options that no longer match the list-option names in the shared DorleVel plugin library. The form should build again, and each of those fields should draw suggestions from its own material list: size from sizes, factory from factories, form from styles, and every unit field from units. This matters because the form is where materials are entered. Without the right lists the form probably fails to build, or users get suggestions from the wrong lists.

Right now the form's setup code gives each smart-input edit a list through `DorleVel.ArbPluginClass.ListOptions`. `editSize` uses `ListOptions.Size`. `editFactory` uses `ListOptions.Factory`. `editForm` uses `ListOptions.Style`. The five unit edits, `editUnity` and `editUnit2` through `editUnit5`, all use `ListOptions.Units`. Each of these edits also has `IsSmartInput` set to true and `MaxLength` set to 100, so the list option is what decides where the typed suggestions come from.

The cause is on the library side. The enum names in the shared plugin and control libraries are being brought into line across several forms. Other forms in this pass move `TransactionNotes` to `NotesBonds`, `tGUID` to `ID`, and `ArTypeGradient.Vertical` to `tgVertical`. The list options for materials now carry a `Mat` prefix: `MatSize`, `MatFactory`, `MatStyle`, and `MatUnity`. The old bare names are probably gone from `ListOptions` or now mean something else. I still need to check the enum to confirm which. Either way, this form either fails to compile or binds to a list that has nothing to do with materials.

The fix is to point each property at the material-specific member and leave everything else alone. Location, name, MaxLength and the other flags stay the same. I could add aliases for the old names in the library so forms like this keep compiling untouched. I'm not doing that, because the other forms in the same pass are moving to the new names directly. Aliases would also leave two names for one list, and a later reader could not tell which one is meant. Switching the references here keeps this form consistent with the rest.

The unit fields need the most care. All five share one list, so `editUnity` and `editUnit2` through `editUnit5` must all move together to `MatUnity`. If one is left on the old value, it will behave differently from its neighbours without any visible sign. The name `MatUnity` is odd next to the plural `Units`, but I'm matching the enum as declared and not renaming it. `editForm` is labelled "form" but uses the style list. That mapping stays as it is: the field moves to `MatStyle`, not to some form-named option.

Before calling this done, I want to search the whole project for any remaining uses of `ListOptions.Size`, `Factory`, `Style` and `Units`. Other material-related forms probably use them too. I also want to check that nothing builds list keys from the enum's name or numeric value. If anything does, stored data or saved settings might depend on the old names or ordering. That needs a look in the plugin code that turns a `ListOptions` value into a query.

For testing, the first requirement is that the project builds against the updated library. Beyond that, a check should open the material form and type into each of the eight fields. Size, factory and form should each offer entries from their own material list, and all five unit fields should offer the same unit entries. A small assertion that reads each control's `ListOptions` after the form is built would lock the mapping in place. That way a later enum rename that breaks one field fails the check.